In the Mall, the shopping mall's violin case, violin and pallet, and the cinema's popcorns, popcorn bucket and cotton candy are built as plain scene objects every time their area is entered. Nothing the player does to them survives leaving the area. If you put the violin in its case, walk out to the arcade and come back, everything is back where it started. These items should be saved and restored like the Pets and Holiday areas' items are. Each one should come back exactly where it was left, with no duplicate copy from the scene.

Right now `BuildMallArea` calls `PlaceViolinAndPallet` for the shopping mall. That adds `MakeViolinCase`, `MakeViolin` and `MakePallet` straight into the scene's initializers. The popcorn machine builder makes four `ItemDraggable` popcorns inside its `PopCornPool`. `PlaceCinemaSnacks` builds the bucket, a loose popcorn, the cotton candy and the movie tape, gives the first three their Mall item ids, and parents all four to the place. They are all live scene objects. On reload the scene is rebuilt from scratch, so whatever the save holds for them is ignored, and if the save rebuilt them too we would get two copies.

The Pets and Holiday areas already solve this. Each item id has a prefab under its Resources item path, and a default save data places the items. The loader then rebuilds saved items from those prefabs. I want the Mall to work the same way. I could try to reconcile the scene objects with the save data, but that would mean inventing a second persistence route. Reusing the existing path is simpler, and it guarantees no scene copy stands beside a restored one.

So I will register a prefab for each item id. The builders that already exist (`MakeViolinCase`, `MakeViolin`, `MakePallet`, and HolidayAreas' `Popcorn`, `PopcornBucket` and `CottonCandy`) get called with no parent. `PetsAreas.Prefab` is private today, so it has to become public for this. I also need a table of default items, giving each item's scene, id, holder name and position, for the default save data to be written from. The scene builders then stop making these items. The popcorn machine keeps its pool area but no longer fills it. `PlaceCinemaSnacks` keeps only the movie tape, because the tape has no Mall item id. `PlaceViolinAndPallet` goes away.

There are a few edge cases. The pallet used to float at `PalletPosition` above the present. A saved item needs a holder to sit in, so the shopping mall needs a small static stand area there that accepts only `ItemPallet`, added to the owned areas. The four pool popcorns must be placed into `PopCornPool` at their old offsets: -0.6, -0.2, 0.2 and 0.6 on x, and 2.5 up from the machine. Otherwise the machine's behaviour changes.

The cotton candy's look comes from FoodManager's candy data. That data is added lazily by the code at the top of `PlaceCinemaSnacks`. The prefab builder may run before any cinema is entered, so I will move that setup into its own helper and call it from both places. The loose popcorn and the pool popcorns now share one id, which means one prefab named "PopCorn", no longer "LoosePopcorn". Anything that found the loose popcorn by name needs a look.

For tests, the existing cinema test that asserts the popcorn in the bucket's slot is named "LoosePopcorn" has to find the loose item some other way. It can pick the item with the popcorn id at `LoosePopcornPosition` and assert that same object lands in the slot. A new test should put the violin in its case, go out to the arcade and back to the shopping mall, and then check three things. There must be exactly one case and one violin. The violin must still be parented under the case. And it must sit at the same position. That covers both the restore and the no-duplicate requirement.